The exporter and its sample/test programs no longer build against the current DXP/Altium interop types. The `TPortArrowStyle` enum members they use (`eRight`, `eLeft`, `eNoneHorizontal`, and so on) do not match the names the API now exposes, such as `ePortRight` and `ePortNone_Horizontal`. Bring every use into line with the API's names so the solution compiles again. Port orientation and connection behaviour in the exported PADS Logic netlist must stay exactly as it is.

This program builds a top sheet and a sub-sheet. It places several `Port` objects (VREF, IN, OUT) with `TPortArrowStyle.eRight`, but the enum members are named with an `ePort` prefix, and the "none" styles use an underscore form (`ePortNone_Horizontal`, `ePortNone_Vertical`). So the old short names don't resolve. The same mismatch appears in the exporter's rotation switch, in its point-on-port check, and in the port test. I'll rename the members everywhere rather than add aliases or a local wrapper enum. Aliasing would keep two vocabularies alive, and the interop type is what the rest of the code passes around anyway. It is purely a rename.

I need to keep each case group mapped the same way. The horizontal styles (none-horizontal, left, right, left-right) give rotation 0 and test the Y-equality branch. The vertical styles (none-vertical, top, bottom, top-bottom) give rotation 90 and test the X-equality branch. Other files probably use these members too, so a solution-wide search for the old names is worth doing. The existing port test should pin this down. It expects VREF exported at 300, 1000 with rotation 0 in its regex. If it passes unchanged after the rename, that shows behaviour is preserved.